Commands meant for exactly one selected log entry currently stay enabled when several entries are selected, so single-entry actions can be invoked on a multi-selection. The single-selection condition should enable only when exactly one entry is selected, while "any selection" commands keep working for one or more.

Right now HasCurrentOnlyOne returns Disabled when MainForm is null or SelectedLogEntries is zero or less, so any positive count enables it. That makes it identical to the "any" check. HasCurrentAny just delegates to it, and its doc comment even says they share the same test. So the bug is that the "only one" condition was written with the "any" comparison.

Changing HasCurrentOnlyOne to disable unless SelectedLogEntries equals 1 fixes it. But HasCurrentAny can't keep delegating, or multi-selection commands would break. I give it its own check, keeping the null guard and the "<= 0" comparison. I also rewrite its comment to say one or more entries enables it. Tests should cover counts of 0, 1 and 2 for both conditions, plus a null MainForm, which must give Disabled for both.